Building the RDL report definition lives inside a helper whose other job is measuring text. That mixes concerns and makes the definition logic hard to find and reuse from other report code. I want report-definition generation owned by a more fitting place, with callers still getting the same definition.

Right now the helper holds GenerateReportDefinition next to the text-measuring code. It keeps only the fields whose Name is a column of the DataTable and wraps each as an RdlField with its Title. It builds one RdlSource over the table, puts it in an RdlSourceList, and hands that, with the headers, to EnhancedImageXmlWriter.CreateReportDefinition(options). None of that has anything to do with measuring strings. Keeping it here ties the helper to the RDL types and the writer, so I'm taking it out of this class instead of adding more report logic around it.

Elsewhere, the definition building probably ends up next to the writer or a report builder. Every caller of GenerateReportDefinition has to move to the new location, and the helper's using directives may need trimming. A test should check that fields with no matching column are still dropped, that field titles and header pairs reach the output, and that the rendering options are still passed through.